When a diagnostics result that already has a posting date is opened in this form, its date is silently replaced with whatever date the user last entered anywhere in the module. Existing dates should be kept. The remembered date should only fill in records that have no date yet, so saved history is not corrupted.

Right now, when the date is resolved for a diagnostics result, `XRayDiagnosticsClientModule.CurrentInputDate` is copied into `diagnostics_results.PostingDate` whenever the remembered value is not `DateTime.MinValue`. It does this even if the record already has a date. The remembered value is set in another handler from `DiagnosticsResults.PostingDate`, so it is simply the last date typed. As a result, editing an old record quietly rewrites its date, and `serviceDate` then follows the wrong date.

The fix I'm going with is to add a check that `PostingDate.IsNull` before the copy. I'm not clearing or scoping `CurrentInputDate` instead, because carrying a default date across forms is intended. The existing `serviceDate` fallback then handles three cases: a null date with no remembered value keeps today's date, a record's own date wins, and a remembered date fills in gaps. The two comments that describe this behaviour also need updating. A test should show that a record with a date keeps it even when a different remembered date is set, and that a record without a date picks up the remembered one.